The test suite's shared helpers let tests interfere with each other. Every test builds a main window, but the tests can run in parallel, which WinForms under Mono does not handle. A window also picks up whatever settings an earlier test saved. Tests should run one at a time, and each should start from the factory settings, so results do not depend on test order.

Today `NewForm` simply constructs a `Form1` inside a `Dialogs` scope, so that the "invalid parameters" message caused by the test host's arguments is answered. Nothing resets `Properties.Settings.Default`. Tests like the export/import one and the toolbar customize one call `save_config`, which probably writes to that shared singleton. A later test's form would then start with a navy background or a trimmed toolbar. xUnit also runs test classes in parallel by default. Several classes now build forms at the same time, and WinForms under Mono is not safe for forms on parallel threads.

I'll disable parallelization assembly-wide with `CollectionBehavior`, and put a comment beside it. Forcing every test into one collection would also work, but it needs an attribute on each class that is easy to forget. I'll call `Reset()` at the top of `NewForm`, before the constructor reads the settings. The toolbar restart test reloads the settings and then calls `NewForm` again.